When a section's keyword sits at the very start of the text (position zero), it is treated as missing. GetTextByKey returns empty for it, and it is never used as an anchor for placing later sections. Sections at the start of the text should be found and used like any other section.

FindText returns the match position, with a negative value meaning not found. Two checks test for a positive result instead of a non-negative one. The backward loop over ProgressText.Keywords checks caret > 0, and GetTextByKey checks start > 0. A keyword at offset zero is therefore skipped, and the comment says so. When the first section opens the document, its text can't be retrieved. The anchor search then falls back to an even earlier keyword, or to none, so the caret for a new section probably lands in the wrong place.

The fix is to treat zero as a valid match in both places, update the doc comment, and remove the stale inline comment. searchStart is already start + 1, which stays valid at zero. Other callers of FindText elsewhere in the project may have the same off-by-one, so that needs a look. Tests should cover text whose first character begins a keyword. GetTextByKey should return that section with and without the keyword. Inserting a later section should anchor after it. A missing keyword should still return empty.